A skill aimed at a single chosen enemy in a row (such as AnySelectedFront) currently strikes every slot in that row, the same as an area skill like AllFront. Aimed skills should reach only the chosen slot, while whole-row skills keep hitting every slot in the row.

In the BattleSlots target filtering, the branch that narrows the result to the selected slot only runs when the Selected flag is set, Random is not set, and neither the front nor the back row flag is set. A targeting value like AnySelectedFront probably carries both Selected and a front-row bit, so that branch is skipped. The target then falls through to the row filter and every front slot comes back. I will let the selected branch also run whenever a selected slot is actually passed in. That keeps the old behaviour for calls without a selection, and it avoids a new flag or a separate path just for aimed row skills. AllFront probably has no Selected bit, so it still returns the whole row, but I should confirm that in the Targets definition.

The test puts a friendly caster in front and hostile orc, wolf and imp at front-left, front and back-left. With AnySelectedFront aimed at the wolf, only the wolf should be returned. With AllFront, the orc and the wolf should come back in that order, and the back-row imp should be excluded.